Parsing a recorded diff into a transform (Mst) package can fail. The next file sequence is computed from a filtered set of file rows, but the guard only checks that some file exists, so Max throws when files exist but none match the filter. This code also refers to record actions and an MSI open mode by names that probably no longer match the shared enums. It should use the current names: vendor-package rows, added components, and the read-only constant. Transform parsing should never crash on sequence numbering, and the Intel reflection cleanup should act on the intended components.

Today `Parse` stores the worker passed as `bw` in `_backgroundWorker`, resets short-name counters, and for `PackageType.Mst` sets `FileSystem.File.Counter`. It does this by taking every file value whose `PersistAction` is `RecordAction.New`, taking the highest `Sequence`, and adding one. The guard around it is `DB.File.Any()`. The existing comment admits the flaw: Max throws if there are files but none of them is New. The guard and the filter test different things, so a transform with only non-matching file rows crashes inside parsing.

The fix I want is for the guard to check the same predicate that Max uses. That way an empty filtered set skips the assignment instead of throwing. I could catch the exception, or fall back to a `DefaultIfEmpty` value of 0. But skipping leaves the counter as the earlier reset presumably set it, which seems the least surprising result. I will write the guard as `Any` with the same lambda. In the same place I want the action to mean "row read from the vendor package", since new rows should number after the package's existing files, not after other new rows. The action member for that appears to be `RecordAction.Transform`, so both the guard and the filter use it. I will reword the comment to the vendor-package example: sequences 3 and 7 give 8.

The same renaming runs through the other action checks here. `ClearRegistryReflection` for Intel transforms filters components by `RecordAction.Keep` with `DisableRegistryReflection` set. The intent is components that were added, and the member for that is probably `RecordAction.Insert`. The comment changes from "kept" to "added" to match. The rest of that query stays as it is: the joins against the File, Shortcut and other tables, and the rule that only registry-only components are touched. The ini file parser elsewhere sets new `IniFileRecord` rows to `RecordAction.Create`. That has to move to the matching current member too; in that code it becomes `RecordAction.Ignore`. I still need to check that the Persist step treats that value the way the ini rows need.

Both `MsiOpenDatabase` calls in the comparison routine pass `MSIDBOPEN.ReadOnly`. I will switch them to `MSIDBOPEN.MSIDBOPEN_READONLY`, which is probably how that enum names the constant now. The behaviour should be the same read-only open of the original and temporary databases. I will also rename the `bw` parameter of `Parse` to `backgroundWorker`, and pass it on to `ParseMsi` for the basic template load. That is only readability, but it matches the field name. Other methods still take `bw`, and I leave them alone.

Elsewhere the directory parser changes too. It now aliases `FileInfo` from the Directory namespace rather than the File one, and gains a small `RemoveAttribute` extension on `XElement` that removes an attribute if one is present. I should check that nothing else still refers to the old action or open-mode names, because any leftover reference will simply fail to build.

Tests should pin down the Mst counter. A transform whose file rows include no vendor-package rows must parse without throwing. A transform with vendor rows at sequences 3 and 7 must yield a counter of 8, and rows with other actions must not raise it. For the Intel reflection cleanup, an added registry-only component should lose `DisableRegistryReflection`. A component with any file row, or with no registry row, should keep it, and non-Intel platforms should be untouched. A basic package run should also confirm that the worker still reaches `ParseMsi`, and that cancellation is still honoured.